The world test is too lenient in two places. It only checks that the first road is hidden after more than a second, so it misses a slow or late hide and never checks that the road starts visible. It also parks the bus exactly reversed, so a bus standing at a slight angle is untested. Both should be pinned down.

Right now the test builds the traffic roads and runs 1.1 seconds before asserting that `traffic.roads[0]` is inactive. That proves the road ends up hidden, but it would also pass if the hide came close to a second late. It would even pass if the road was never active in the first place. I want to assert `activeSelf` is true right after setup, run only 0.12 seconds, and assert it is off. Then I run the remaining second so the `Spawn(points[5])` checks that follow see the same world state as before.

The parked-bus section sets `bus.eulerAngles` to exactly 180 before `Player.Enter` and `OnResetPosition`. An exact reversal can hide comparisons that only work on perfect alignment. Turning to 160 checks that a bus only roughly facing the other way still counts as that direction. The position assertion (point plus 3 up) stays the same. If the direction check fails at 160, the rule that classifies the heading probably needs a tolerance, and that still needs a look.